The "Submit a Question" dialog still files its question through a separate, older web-service proxy. The diagnostics client in BralaNex.Diagnostics.Quest, which already sends incident reports and customer details, has no way to file a question. Questions should go through that same client and the same service address, followed by the customer's details. The dialog should also report success only once the question has actually been submitted.

The ExceptionService client already follows a fixed pattern. Each operation carries a SoapDocumentMethodAttribute with a tempuri.org action, literal use and wrapped parameters, and calls Invoke with the arguments in order. The operation just above SubmitCustomerInformation returns its incident number by casting results[0] to int, and SubmitCustomerInformation then attaches comments and contact fields to that number. What the client lacks is a question operation. The dialog passes serial number, product version, source, OS version, licence key and an incidence type, and it expects an int incident number back.

I will write the new method by hand in the same form as its neighbours rather than keep the old DMSWebServiceAsmx proxy alive beside it. Two proxies would mean two service URLs and two types for the same thing. The incidence type needs its own enum in this namespace, with XmlTypeAttribute in the tempuri.org namespace, so that it serializes as the text "Question". For now it has only the Question member, because that is all the dialog sends. The dialog then switches both the service type and the enum reference to this namespace.

In btnSubmit_Click, the dialog sets DialogResult to true before calling DoSubmitQuestion. A failed or abandoned submission therefore still reads as success. I will set it inside the retry loop, after both calls succeed and just before retry is cleared.

A test against a local ExceptionServiceHost should file a question, then submit customer information under the returned number. It should check that the incident's operation is ReportQuestion, that the fields arrive in order ending with "Question", and that the comments attach to that incident.